In the Xamarin.Android binding for the SpongyCastle CMS recipient classes, managed wrapper arguments can be garbage-collected while their JNI handles are still being used by a Java call. A binding method reads something like `provider.Handle` or `algorithm.Handle` into an argument buffer. After that read, the managed object is no longer referenced. The runtime can then finalize it and release the Java reference before or during the native call. The result is intermittent, hard-to-reproduce crashes or invalid-reference errors. Every Java-object parameter should stay reachable until the Java call that uses it has finished.

Right now, constructors like the `JceKeyTransRecipient(PrivateKey)` one copy `recipientKey.Handle` into a `JniArgumentValue` buffer. The same happens in `extractSecretKey`, the algorithm-mapping method, `setContentProvider` and `setProvider`. They then call `StartCreateInstance`/`FinishCreateInstance` or `InvokeVirtualObjectMethod`. After the handle is read, the JIT sees no further use of the managed parameter, so the wrapper is eligible for collection. Its finalizer can drop the global ref backing that `IntPtr` while Java is still using it. The extracted handle is just an integer and does not keep the wrapper alive.

The fix is to call `GC.KeepAlive` on each Java-object argument after the Java call completes. Where the method already has a `finally` block, such as the ones that delete the local refs for `native_encryptedEncryptionKey` or `native_algorithmName`, I put the keep-alives there so they also cover the exception path. For the provider setters there is no `try`. There I call `GC.KeepAlive(provider)` right after `InvokeVirtualObjectMethod` and before wrapping the result. That is enough, because the handle is only needed during the invoke. I considered caching the wrappers in fields or pinning with `GCHandle`, but both are heavier and leak lifetime concerns into the objects. `KeepAlive` is the idiomatic, zero-cost way to extend reachability to a specific point.

Null arguments are passed as `IntPtr.Zero`, and `KeepAlive(null)` is harmless, so no special handling is needed. Byte-array parameters are copied and their local refs are managed separately, so they need no keep-alive. The same pattern has to be applied consistently to the sibling recipient bindings: the BC, KEK, KTS, KeyAgree and operator classes, and the PKCS exception constructor's `cause`. For KeyAgree this also covers the extra `senderKey` and `userKeyingMaterial` arguments. A test should create wrappers inline, force `GC.Collect`/`WaitForPendingFinalizers` from a callback or stress loop, and confirm the calls still succeed without invalid-JNI-reference failures.